The reader sub-function classes build Protocol_3000 commands from bare numeric command codes such as 177, 182 and 183 for the PICO tag reads and writes. These opaque numbers make the code hard to read and review, and they are easy to mistype. Every command should be identified by a readable, centrally defined name, with no change to the bytes sent to the reader.

Right now the PICO sub-functions call Protocol_3000.GetCommandToSend with literals: 177 in ReadUID, 183 in the block read and 182 in the block write. The other sub-function classes do the same, with a mix of decimal and hex (246, 33, 0x20, 0x7d, 0x8C, 0x71, and so on). Nothing in these call sites says what a number means, and the same command (0x64, 226, 33) is repeated by hand in several places. Inline comments or per-class private constants would help locally, but they would scatter the definitions again. So I'm pointing every call at named members of one shared CmdGroups_3000 definition in quaviVan.ProtocolDefinitions: PICO_ReadUID, PICO_ReadBlock8 and PICO_WriteBlock8 here, and names like ReadReaderID, SetOption, WriteEEPROM_Ext and ISO15693_RWBlocks elsewhere.

Each file needs the new using directive. The values themselves must not change. If CmdGroups_3000 is an enum, I still need to check that GetCommandToSend accepts it, either through an overload or a cast, because passing it where a byte is expected might not compile otherwise. The logic around the calls stays as it is, including the tagType 249 bit-8 adjustment of param[0]. A test should assert that the bytes produced for each named command equal the bytes previously built from the literal, especially 177, 182 and 183 for PICO.